The single-plate connection class does not build against the current framework enums. It refers to ConnectionPosition, SectionShapes and HoleTypes members by names that the framework probably no longer defines, such as Center, Top, HSS_Rect, HSS_Round, ShortSlotted and LongSlotted. Sibling connection classes have the same problem, each with its own spelling. Every connection class should compile against the framework's own enum members and keep its behaviour. That covers default position, support-shape validation, active-parameter rules, slotted-hole handling and HSS drawing visibility. Until then the connection library cannot be built.

This class uses the framework enums in several places. The constructor sets PosC to ConnectionPosition.Center. HasError and IsActive check the support section against SectionShapes.I, HSS_Rect and HSS_Round. IsActive turns on ID 28 when PosC is ConnectionPosition.Top. IDs 39 and 41 are active only for HoleTypes.ShortSlotted or LongSlotted holes. The two HSS visibility methods test HSS_Rect and HSS_Round. The logic is sound. The member names are the problem, because they probably do not match what the framework enums now define.

The sibling connection classes point to the cause. Each one spells the same concept differently: Center, CENTER, CP_Top, HT_STD, SD_Horizontal, BOLTED, Deg000, Zero_degrees. They are all being moved to one set of names: ConnectionPosition.CenterLocated and TopLocated, ConnectionTypes.Bolted, HoleTypes.Standard, SlotDirection.Horizontal, SectionRotationAngle.Angle_0, BuiltUpIFlangePosition.TopFlange, SectionShapes.W_shape. So the fix here is to use the framework's own member names, not to add aliases or a mapping layer. Aliases would keep the inconsistency alive, and these names are used only inside the class logic.

For this file that means six renames. Center becomes CenterLocated in the constructor. Top becomes TopLocated in case 28. HSS_Rect becomes HSS_RECT and HSS_Round becomes HSS_CALVALIN, in HasError, IsActive case 23 and both visibility methods. ShortSlotted and LongSlotted become ShortSlot and LongSlot in cases 39 and 41. The name HSS_CALVALIN is odd, and why it is spelled that way is unclear. It does fit the existing method name CnxSinglePlateColFlangeHSSCalvalin_Visible, which already draws the round-HSS support flange, so I take it to be the round HSS shape. It is worth confirming against the SectionShapes definition.

Some references need a check before I leave them alone. SupportFlangePosition is set to BuiltUpIFlangePosition.Center. The sibling classes move Top to TopFlange, so Center may need a similar rename if the compiler rejects it. The same goes for SectionShapes.I and SectionShapes.S, CalcBoltsEccW's SinglePlateEccentricityCalcMethod.Eccentric, and any HoleTypes or SlotDirection uses further down the file. The rest of the project needs the same sweep, because other connection classes change too. A global search for the old spellings is the simplest way to make sure nothing stale is left.

Behaviour has to stay the same. With the default PosC at the centre position, ID 28 (DistTopPlateEdge) stays inactive. It becomes active only when the top position is chosen. Standard holes still leave 39 and 41 inactive. Case 24 still requires an I-shaped support that is not a symmetric built-up section. The support-section check in HasError still returns 56 for a blank name, 55 for an unknown section, and 42 when the shape is not I, rectangular HSS or round HSS. Persistence needs a look: if enum values are saved by name, renaming members could break reading older saved connections. If they are saved by integer value, nothing changes.

A test should first confirm that the project compiles. It should then pin down that a new connection has PosC at the centre value and IsActive(28) false, and that switching to the top value makes it true. IsActive(39) and IsActive(41) should be true for short- and long-slotted holes and false for standard holes. HasError on the support section should return 42 for an angle or channel support and 0 for rectangular HSS, round HSS and I sections. Each HSS visibility method should fire only for its own shape.